When the bill-to-bill receipt window that a sales receipt opens for a customer is saved while its sales receipt has not been saved, a receipt voucher can be left behind: kept, or left open. That voucher then sits in the ledger with no sales receipt behind it. The wanted behaviour is that such a save leaves no voucher rows for that customer, and a test should guard this.

The case I want to pin down is the bill-to-bill receipt form, frmBillToBillReceipt, saved with an amount entered while its parent sales receipt is not saved. In this test database the procedure INV_SALERECEIPT_NEW_SAVE is missing, so the sales receipt cannot be saved, and the receipt voucher that btnSave_Click begins has to be rolled back rather than kept or left hanging. I am only adding a test here. Whether the form already rolls back correctly still needs a look when the test runs. If it does not, the fix goes into the form's save path, not the test.

The test creates a fresh customer ledger with a unique name, in group 26 and bill-wise applicable. It then builds the form with that customer, today's date and a null frmSalesReceiptsNew. It shows the form inside Ui.Run and reaches the private txtAmount field and btnSave_Click method through reflection, because neither is public. Using a new ledger keeps the assertion clean: it checks that tblAccTransactionDetails has no rows with RelatedLedgerID equal to the customer, so earlier data cannot hide a leak. A null parent could make the form throw inside the save. Reflection would wrap that as a TargetInvocationException and fail the test, which I would want to see and not swallow. Disposing the form inside the UI thread keeps it from outliving the run.